The gameplay and UI scripts carry clutter that makes them harder to read: redundant parentheses, casts to a type the value already has, and a class that qualifies its own constant with its class name. This should be tidied without changing any behaviour.

In RBlockAnimation, Start sets effectCnt from RBlockAnimation.EFFECT_TIME. Update does the same when the countdown runs out, and its test for that, effectCnt <= 0.0f, sits inside a doubled pair of parentheses. Inside its own class the constant resolves without the class prefix, and the extra parentheses add nothing. The other scripts have the same kind of noise: an (int) cast on an array Length, a (float) cast on an int argument to Mathf.Lerp, a (double) cast on a float passed to Math.Min, and parentheses around single terms or whole right-hand sides.

I keep this purely syntactic. The countdown, the reset, the SetActive(false) call and the arithmetic everywhere else must evaluate exactly as before. Every cast I drop is an implicit widening or an identity conversion, so the results are unchanged. No test should need to change. A quick play-through showing that the blocks still vanish on schedule and that the score counters still count up would confirm it.